The MSSQL data store cannot yet manage the residential, device-and-facility, and advertising-slot trees, and it cannot add a child node under the shop tree. Creating, loading, renaming and deleting these nodes should work the same way it already does for deleting shops. Deleting a residential or device node should also remove the people, houses or devices filed under it. The residential tree should show only the logged-on user's house scope when that scope is enabled. Every operation should write a log entry. Without this, the property-management screens for these trees have no working back end.

In the "物业权限相关操作" region, MSSQLDB implements DeleteCompanyDepartment. It opens its own DbConnection and DbCommand. The class is declared to implement iDBStore, and that interface also expects add, load, update and delete operations for the owner, devices and guanggao trees, plus AddCompanyDepartment. I need to supply those members. All four trees share one table, DepartmentHouse. Flag tells them apart: 0 for houses, 1 for shops, 2 for devices and 3 for advertising. The advertising tree has no table of its own, so it is nothing but DepartmentHouse rows with Flag 3.

The obvious route is to copy DeleteCompanyDepartment's connection-and-command style once per tree. That would mean a dozen near-identical blocks. Add, update and load do not depend on the tree beyond its Flag, so I'll write three private helpers that take the Flag, built on ExecuteWithParameters and GetDatatableWithParameters. Each public add or update method then calls a helper and writes its own WriteLog entry. Delete is the exception and stays per tree, because each tree has different dependent data.

AddHouseDepartment inserts the row with a temporary Did made from the department name plus Now. It then reads SCOPE_IDENTITY, sets Did to that ID and returns the ID as text. That way the caller gets the permanent key back in a single batch. UpdateHouseDepartment renames a node and all its descendants in one statement: it runs Replace on Department for every row of that Flag whose Department starts with the old name. LoadHouseDepartment selects rows for a Flag, ordered by Department DESC. It adds a "starts with scope" filter only when asked. LoadOwnerDepartment asks for that filter when Para.LogonUser.IsHouseEnabled is set, and passes HouseName. The devices and advertising trees pass False and String.Empty. The @Scope parameter is supplied either way, which should be harmless when the filter is absent.

For deletes, the owner tree removes Persons rows with DepType 0 or 1 and House rows with DepType 0 whose Department is a Did under the matching nodes, then the DepartmentHouse rows. The devices tree first removes DevicesWB rows for the affected Devices, then the Devices, then the nodes. Advertising only removes nodes. The order matters: the subqueries read DepartmentHouse, so the tree rows must go last. I still need to check whether Persons with DepType 1 really belong under Flag 0 departments, or whether that clause should follow the shop delete.

Edge cases worth a look. Prefix matching with LIKE means a name like "A1" also catches "A10", and Replace rewrites every occurrence of the old text, not only the leading one. I should check how the existing shop delete and the callers build department paths before relying on this. Wildcard characters such as % or _ in a name would also widen the match. The returned ID comes from a numeric variable, so ToString should give a plain integer string. That is worth confirming against whatever parses it.

Beyond this file, iDBStore has to declare every member I implement, and the screens that manage these trees need to call them. A test should check several things. The string returned by add equals the row's ID and its Did. A rename updates children but not rows of another Flag. Owner and device deletes remove the dependent Persons, House, Devices and DevicesWB rows along with the nodes. A scoped owner load returns only nodes under HouseName.